The gravity-changing ball scripts compare their boolean flags against a throwaway local variable set to true. Examples are `bool trig = true;` in GravityChangerRigidBody and GravityChanger, and `bool b = true;` in AlienBallScript. The indirection makes simple conditions harder to read and looks like it means something when it doesn't. Please clean this up so the checks read plainly, without changing any gameplay behaviour.

In GravityChangerRigidBody, Start and FixedUpdate each declare a local `trig` that is always true. Every flag test except `!alienBall` is written against it: `alienBall==trig`, `gravityChanger == trig`, `alienStartCountdown == trig`. Because `trig` is never reassigned, each comparison is the same as comparing to the literal true. So the fix is pure readability, and the applied force, particle broadcast and countdown logic must stay exactly as they are. I could go further and drop the `== true` entirely, writing `if (alienBall)`. That would be more idiomatic, but `!alienBall` sits right beside these checks. I'm choosing to keep the explicit `== true` and only inline the constant, which keeps the edit mechanical and easy to confirm as equivalent.

The same pattern exists in GravityChanger (`trig`) and AlienBallScript (`b`), so I'll apply the identical substitution in all three files. I should also search the other scripts for any further copies. Nothing else depends on these locals, since they are method-scoped. A test only needs to confirm that the upward acceleration still follows `gravityRemovingMultiplier * 9.81f` under the same flag combinations as before. For example, alien balls should still get the force and `turnOnParticles` while `gravityChanger` is set.